The Excel helper reaches straight into the static COM runtime whenever it checks whether Excel is installed, creates the application, or releases workbooks, columns and cells. Because of this, none of the install check or the cleanup logic can be exercised in automated tests on build machines without Excel, and nobody can confirm that every COM object is actually released. We want all COM type lookup and object release in this helper to go through a single replaceable point. Production behaviour stays the same, but tests can supply a fake and verify each release.

Right now the helper calls Type.GetTypeFromProgID("Excel.Application") in IsExcelInstalled and again in the startup path, which throws ERROR_EXCEL_NOT_INSTALLED when that returns null. It calls Marshal.ReleaseComObject directly on workbooks, the workbooks collection, excelApp once refCount drops below 1, childColumn, and cell. These are static framework calls, so a test can't tell "Excel missing" apart from "Excel present", and it can't count releases. That release path is the fragile part: a missed release leaves an orphaned EXCEL.EXE running.

My plan is to route every one of these calls through a seam, ExcelInterop.ComRuntime, that exposes GetTypeFromProgID and ReleaseComObject. By default it forwards to Type and Marshal, and a test can swap it out. I could wrap the whole Excel object model in interfaces instead, but that is a much larger rewrite of code that works. What needs to be testable is only the two process-level operations, so a thin static indirection is enough. Dependency injection into the helper would also have to pass through a static IsExcelInstalled, so a settable static runtime fits the existing shape better.

Nothing about call order changes. Workbooks still close with !workbook.ReadOnly before they are released. Quit still happens before excelApp is released, and only when refCount < 1. The null checks and the nulling-out after each release stay as they are. Type.Missing stays on the direct Type reference, since it is just a value and not a runtime dependency. I still need to check whether other files in this namespace call Marshal.ReleaseComObject or GetTypeFromProgID and should use the same seam. The ComRuntime type and its default implementation have to be created, and tests need a way to reset the default afterwards so state doesn't leak between them.

The tests should pin down a few things. When the fake returns null for the ProgID, IsExcelInstalled returns false and the startup path throws the not-installed message. On dispose, every workbook, the workbooks collection and the application are each released exactly once. The application is released only after the last reference is disposed, and never while refCount is still at least 1.